The supervisor's naming no longer fits what the code means. The stopped-server activity report flags itself as "stopped, no players" rather than saying whether the reading can be trusted. The process scan's option names "Steam family" candidates when it really means helper processes. Working-directory resolution lives on the profile itself. Align these with clearer, shared concepts so callers read them correctly.

When the server is stopped, the supervisor builds a player activity record with zero players, empty name and event arrays, and a fixed message. It marks that record with StoppedNoPlayers: true. What consumers actually care about is whether the count can be relied on, and a stopped server reporting no players is a reliable reading. So I'm renaming that record parameter to IsReliable and passing true in this case. Process-derived activity will then have to say for itself whether it is reliable. The record type and every place that builds or reads it elsewhere need the same rename, and I still have to check those.

For process discovery, the includeSteamFamilyCandidates flag on GetTrustedProcessNames becomes includeHelpers, because the set covers helper executables in general. Working-directory resolution moves from profile.ResolveWorkingDirectory(_paths) to a static ProfileResolution.ResolveWorkingDirectory(profile, _paths), so profile data stays free of path logic. The result is still passed through Path.GetFullPath for the containment check. Tests should confirm two things: a stopped server yields a reliable zero-player result, and the candidate scan still finds helper processes under the same working directory.